A goalkeeper who is unavailable cannot be represented today. The availability enum only knows "Available", and the availability query filter is empty. The home screen and the availability filter need to tell the two states apart, so both need an unavailable value alongside the available one.

Today GoalkeeperModelAvailability holds only Available, so it cannot be deserialized or compared against anything else. The StringEnumConverter on it probably fails, or falls back, when the API sends an unavailable goalkeeper. Status3, which the file's comment groups with the query filters of the convocation, availability and support-ticket calls, is an empty enum, so a caller cannot pass any value for it. The new home view model derives IsAvailable by comparing the user's goalkeeper availability with Available. That comparison only means something if the other state exists.

I'm adding Unavailable to both enums and keeping Available first, so any existing ordinal use is unchanged. The string names presumably have to match what the API expects. I still need to check the exact casing and how Status3 is serialized into the query. A test should pin down that both JSON strings round-trip through GoalkeeperModelAvailability, and that IsAvailable is false for Unavailable.